The "spawn_location" setting for head and hat items is written with culture-dependent number formatting. On machines whose locale uses a comma as the decimal separator, the comma-joined coordinates become ambiguous and break. The stored value should look the same on every locale.

Right now the code builds the "spawn_location" string with string.Join(",", x, y, z), using the float components of headSpawnLoc and hatSpawnLoc. Those floats get formatted with the current culture. Under a German or French locale, 1.5 becomes "1,5". Since the separator is also a comma, something like "1,5,2,3,25" can't be split back into three values. Whatever reads this setting later will probably misparse it or throw.

The fix is to format each component with CultureInfo.InvariantCulture before joining, which means adding the System.Globalization import. I could switch the separator to a semicolon instead, but that changes the format readers expect and still leaves the numbers locale-dependent. I still need to check that the code that parses "spawn_location" uses the invariant culture too; otherwise it fails the other way. A test should set the current culture to one that uses a comma decimal separator, run this, and assert the stored value has exactly three dot-formatted components.